The text alerts sent from the new FPS allotment screen have two problems. First, the SMS log rows are meant to carry the server's date and time, but nothing in the send routine fetches that time before the rows are built, so they can get an unset or stale value. Second, the "digitally signed Licence" message reads the licence number, issue date and validity date from a licence row that is probably not the one the licence panel fills in, so the message can go out blank or wrong. Applicants should get correct licence details, and the log should record when each alert was really sent.

The send routine builds one dbmlSMSLog object and then, depending on the SMS number and the workflow state, fills it for the inspector alert, the mail alert, or the licence alert. The log's timestamp is meant to come from objServerDateTime, a DateTime field on the view model. As far as I can tell, this routine never sets that field before using it. So the value depends on whatever set it last, or it is still the default. I will fetch it from Agent.GetServerDate() right after creating the log object and before any branch runs. That way every branch stamps its row with the same server time for this send. I want the server clock rather than DateTime.Now, because client clocks can drift. I still need to check that GetServerDate returns a DateTime synchronously on this agent.

The licence message concatenates LicenseNo, IssueDate and ValidityDate from rowFPSLicense. The licence tab's data actually lives on the ucFPSLicense control that the view model keeps in objucFPSLicense. The view hands that control over on Loaded through cmducAttachment, so the view model holds it from the start even if the tab has never been opened. I will read objucFPSLicense.rowFPSLicense for all three values. I will also update the comment so it says the licence control's row must already be loaded.

Edge cases: if objucFPSLicense is still null when this runs, the code throws. The Loaded hookup should prevent that, but it only runs when DataContext is null, so the timing is worth a look. If the control's rowFPSLicense is null, the message also throws. If its fields are empty, the alert still goes out but with blank values. The dates are concatenated with their default formatting, which this change does not alter. The inspector branch depends on intWFTypeId matching the Mark workflow type. That value is now worked out from the current activity's workflow in the stage-check code, so this routine needs no change for it.

A test should check two things. First, the licence SMSMSG contains the number and dates from the licence control's row. Second, every log row written in one send carries the server date fetched for that send, not an earlier or default value.